The ETL synchronizer builds its input, processed-input and output folder paths by appending a hard-coded Windows backslash after the client folder. On non-Windows hosts this produces malformed paths, so files cannot be found or written. Paths should be joined with the separator of whatever platform the service runs on. The SharpCompress reference also needs to build against the newer library's archive namespace.

Right now each of the three path builders, for the last input, the processed input and the output, starts from PastaCliente. It appends "\\" when the configured relative path (CaminhoEntrada, CaminhoEntradaProcessados or CaminhoSaida) does not already start with a backslash, then strips ".." and "/" from that relative path and concatenates it. On Linux the backslash is an ordinary filename character, not a separator, so the result is one odd name instead of a nested folder. The smallest fix is to append Path.DirectorySeparatorChar instead. That keeps the existing StartsWith check and the sanitising exactly as they are, so Windows behaviour doesn't change. I'm not switching to Path.Combine here, because it treats a rooted second argument differently and would change how a leading backslash is handled.

One edge case stays. A configured path that starts with "\" still gets no separator added and keeps its backslash on Linux. Backslashes inside the configured value are also left alone, and because "/" is stripped, nested Linux subpaths collapse. These probably deserve a look later. I'm also moving the using from SharpCompress.Archive to SharpCompress.Archives, which the updated package needs. Other call sites that use that namespace or hard-coded separators still need checking. A test should build each of the three paths on both platforms and check that the expected separator sits between PastaCliente and the relative folder.